The import-form tests don't go through the form's browse button. The helper that picks a file sets the dialog's file name, the private user name and the path box directly, copying what the Browse handler does. So the handler's own checks never run under test, including the check that rejects a file whose name matches an existing user. Tests should open files through the real browse button and file dialog, so that a regression in that path makes them fail.

Right now `PickFile` pokes three things by reflection and by control name: `openFileDialog1.FileName`, the `UserName` field and `textBox_filePath.Text`. That copies the handler's logic into the test and skips its duplicate-user check entirely. The message-box answerer only acts on forms whose type name is `MessageBoxForm`, so it could not drive a file dialog anyway. To make the tests honest, I want `PickFile` to set the dialog's `InitialDirectory` and queue two answers: the full path, then "Open". It then clicks `button_browse` and calls `AssertAllAnswered`, so a dialog that never appeared or was never closed fails loudly.

For that, the timer in `Answer` also has to handle the file dialog, whose form reports the type name `DialogForm`. Button answers work the same way as in a message box: click the button whose text matches the next answer. An answer that names no button is typed into the file-name box, which I pick out as the control whose exact type is `ComboBox` with `DropDown` style. The exact type check keeps me away from derived combo boxes, and the file-type selector is probably a different style anyway. Each action returns at once, so there is one answer per tick and the path lands before "Open" is clicked. The one risk is a path whose text equals a button's caption, which is unrealistic.

The tests can then queue the dialog's answers followed by the warning's "OK". Importing a second file named like an existing user must leave OK disabled even after a valid pick and password were entered. That depends on the handler also clearing the path box, which changes alongside this.